The inventory view models check permissions and enum members by old names that no longer match the current permission and domain enums. The plate-cost screen uses the sales-report and inventory-view permissions, the inventory-manage permission, and a "Recipe" cost source. These need to use the current names so the project compiles again and the screens gate access on the permissions the role setup actually grants.

In this file, CanView grants access with either Permission.ReportsViewSales or Permission.InventoryView. CanManage checks Permission.InventoryManage. When a rolled-up cost is passed, the row builder labels its source PlateCostSource.Recipe. The permission and cost-source enums now have a consolidated vocabulary: ViewSalesAnalytics, ViewInventory, ManageProducts, and a Calculated cost source. The recipe editor, for example, is moving its computed plate cost from PlateCostSource.FromLines to PlateCostSource.Calculated in the same rename. So the old names here are stale, and I'm renaming them rather than adding aliases, which would keep two vocabularies alive. A rolled-up cost is computed from components, so Calculated is the honest label for it and matches what the recipe editor shows for a recipe built from lines. I'm keeping the meaning the same: viewing still needs either the sales or the inventory view permission, and managing needs product management.

The same rename goes through the other inventory screens: stock, movements, stocktake, shortfalls, supply plan, configuration, and recipe editor. It also covers enum members such as StocktakeStatus.Draft and StockMovementType.Adjustment. Tests should pin down CanView for each permission on its own, CanManage with ManageProducts, and that a row with a rolled-up cost reports Calculated while a row without one takes the recipe's CostSource or None.